The color space menu always reports sRGB once any color space has been picked. After choosing Adobe RGB, Wide Gamut RGB, Apple RGB or ColorMatch RGB, reading the current color space back from the menu still gives sRGB. This is because an unchecked sRGB item counts as a selection. The value read back should be the color space whose menu item is actually checked. Unknown should be returned only when no item is checked. Without this, anything that relies on the menu's current color space uses the wrong one.

GetColorSpaceIndex walks the five menu items (menuItemsRGB, menuItemAdobeRGB, menuItemWideGamutRGB, menuItemAppleRGB, menuItemColorMatchRGB) in order. It returns the first one whose CheckState is not Indeterminate. SetColorSpaceIndex puts every item into either Checked or Unchecked, never Indeterminate. So after the first call to SetColorSpaceIndex, the sRGB item is never Indeterminate again, and the getter returns sRGB no matter which item is checked. The existing comments even describe this behaviour. The real fault is the condition: it tests "has some state" when it should test "is selected".

The fix is to test each item for CheckState.Checked instead of "not Indeterminate". I'm keeping the same ordered if/else chain and the same fallback to Unknown, because the setter guarantees at most one Checked item, so the order only matters in an odd state. I considered keeping the Indeterminate test and having the setter use Indeterminate for the unselected items. That would twist the meaning of the states and leave the menu showing the wrong marks, so I'm fixing the getter. With this change, the starting state where every item is Indeterminate still returns Unknown, because nothing is Checked. A state where every item is Unchecked now also returns Unknown, where before it returned sRGB. If some other code could check more than one item, the first in order wins; that still needs a look. I'm also rewriting the comments on both methods to describe the new behaviour.

A test should call SetColorSpaceIndex with each of the five color spaces and confirm GetColorSpaceIndex returns that same value. It should check the all-Indeterminate and all-Unchecked states, both of which should give Unknown. It should also set Adobe RGB after sRGB and confirm the getter no longer reports sRGB.